The quest panel flip animation runs two DOTween sequences side by side: a Z-axis bounce and a Y-axis rotation that swaps content mid-turn. They are named `seq` and `seq2`, which says nothing about what either one does, so the method is hard to read. The same vague names appear in a sibling quest window with the same animation. Both should have descriptive names, with behaviour left exactly as it is.

The method builds one sequence that pushes the panel along local Z by `offsetValue` using a relative tween, then returns it to absolute local Z 0, both over `moveSpeed` with `moveEase`. A second sequence rotates to 90 degrees on Y with `ease`. At that point a callback adds a 180-degree turn and invokes `callback`. A final relative 90-degree rotation with `ease2` follows. Calling these `seq` and `seq2` hides that one is the bounce and the other is the flip, and `seq2` in particular suggests an order or dependency between them that does not exist. I'll rename them `moveSequence` and `flipSequence`. They stay as two separate sequences so they keep running in parallel. Merging them into one sequence with `Join` is possible, but that would be a behaviour and structure change rather than a rename.

The sibling quest window has the same pair of sequences with the same names, so I'll rename them there too and keep both files consistent. I'm not changing any tween, ease, duration, the callback timing or the existing comments, so nothing observable should differ. There is no new logic to test. It is enough to check that the flip still swaps content while the panel is edge-on and still ends at local Z 0.